MpRemoveItems removes the wrong frames whenever the step is positive. It is meant to remove frames at start, start+step, start+2·step and so on in the original list. Each removal shifts later frames down, so it now skips frames and drifts further off each time. It should remove exactly the intended original positions.

Right now MpRemoveItems calls listObj.RemoveAt(idx) and then adds the full step to idx. After a removal, every later frame has moved down by one, so the frame that was originally at idx+step now sits at idx+step-1. Adding the whole step lands one past the intended frame, and the error grows by one with each pass. That explains why removals stray from start, start+step, and so on. The doc comment calls this "applying the step to the shortened list", but callers expect original-frame semantics. With a positive step, I advance by step-1 instead. For a negative step, the frames being removed lie below idx and do not shift, so the step stays as it is.

I considered collecting the indices first and removing them in descending order. Adjusting the increment keeps the loop shape and the existing exception handling, so I'll do that. One edge case is step == 1, which becomes a zero advance and correctly removes a contiguous run at start. Step == 0 is left unchanged and removes at the same index repeatedly. I'll update the doc comment too. A test should remove with start 1, length 3, step 2 from a list of known frames and check that original frames 1, 3 and 5 are gone. Another should cover a negative step.